The Initialize cmdlets for several NSX Policy routing models construct the bindings object but never copy the parameters the user passed onto it. OspfRoutingConfig, BgpRoutingConfig, BgpNeighborConfig, RouteControllerBgpNeighborConfig, BgpTroubleshootConfig and others come back with their defaults, so values such as Ecmp, DisplayName or Tags are silently lost. Each cmdlet should return an object carrying exactly the values the user specified. Parameters the user did not supply should stay unset.

Right now the OspfRoutingConfig process step writes its debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.OspfRoutingConfig and goes straight to validation through the Resource base cast. No parameter value reaches the object, so validation and the output both see an empty config. Each parameter already has a matching _XSpecified flag. I should assign a property only when its flag is set, rather than copying every property unconditionally. A blanket copy would overwrite the binding's own defaults with the cmdlet's defaults, and it would wipe out the difference between "not given" and "given as null or false". That matters for a bool like Enabled or Ecmp, where false is a real value the user can pass.

For OspfRoutingConfig that covers Ecmp, Description, SummaryAddresses, Self, DisplayName, Children, DefaultOriginate, Tags, GracefulRestartMode, Enabled, ResourceType, Revision and Id. The copies have to happen before Validate runs, so that validation checks the real input. The same gap exists in the BGP routing, BGP neighbor, route-controller neighbor and troubleshoot cmdlets, and each needs its own property set. For example, only BgpNeighborConfig has the route-filter and NeighborLocalAsConfig fields. Tests should check two things: a supplied parameter, including an explicit false, appears on the output, and an omitted parameter leaves the binding's default in place.